Theme-dependent images throughout the client are fetched through AppContext2.Current2(), an unclear method-style accessor to the shared application context. We want every caller, including the positions panel's toolbar buttons and filter icon, to use one conventional, readable singleton accessor for that context. Callers across the codebase should read the same way. What each control loads on a theme change must stay the same.

In the positions code, the theme-change handler sets images on orderEntryButton, withdrawalButton, transferButton and reportsButton, each only if that button is not null. It always sets filterActiveImage. Every lookup goes through AppContext2.Current2().ThemeColors.GetBitmap with a resource name and false. The same Current2() call appears in many other places, such as login forms, message boxes, chart template menus and grid cell styles for remove icons. The name doesn't say what it returns, and it reads like it might do work on each call. I'm moving everyone to AppContext2.Instance, the usual C# singleton property shape. I'm not adding a local cached ThemeColors variable in each handler. That would make this file look different from the rest and add churn for no gain.

This is a mechanical swap. The null checks, the resource names, the false argument, and the order of the calls all stay the same, and so does the phoneDealCheckControl.ThemeChanged() call after them. Instance has to return the same object Current2() did. Whether Current2() is kept or removed still needs a look, and every remaining caller in files I haven't touched needs updating so the build stays consistent. A test should check that after ThemeChanged the non-null buttons and filterActiveImage get the same bitmaps as before.